The SpecialFolderType enum carries a long list of alias names (Drafts, DeleteFolder, SentItems, AllMail, HasReplyNotificationSet and more) that share values with the canonical members. Different parts of the mail UI, the importers and the search code each use their own spelling for the same folder. That makes the code harder to read and search. It also leaves the name a value prints as, or parses from, ambiguous. The aliases should go, and every caller should use one canonical name per value. This mail list view should compile and behave exactly as before, with no user-visible change.

This view uses non-canonical names in two places. When it decides how to show a message, it treats a mail as outgoing if its folder's SpecialType is Sent, Outbox or Drafts, or if the message has the OwnOutgoing flag. In that case it looks at Envelope.To instead of the sender. Drafts is one of the aliases being dropped, so once the enum loses it this line stops compiling. The fix is to write Draft, which has the same value, so behaviour stays the same. The classification tab code compares and assigns ToolStripItemVisibility.Default. I treat this as the same kind of alias, with Show as the name to keep. I still need to check in the enum that Show really carries the value Default had, and is not a separate state.

The only other way would be to keep the aliases and mark them obsolete. But the task is to end the duplicate spellings. Duplicate enum names also make ToString and Enum.Parse results ambiguous for those values, which could matter wherever folder types or statuses are stored as text. So I rename the call sites instead.

The visibility name has to change everywhere in this file at once, and consistently. The update loop marks a button visible when availableClassifications contains its tab. The reselection check after the reset only re-checks userSelectedButton if it is still visible. The default-tab lookup matches Program.Settings.DefaultMailClassificationTab case-insensitively among visible buttons, then falls back to the first visible button. If one site compared against a different member than the one assigned, no button would ever count as visible, and tab selection would silently break. A test should check three things. A visible previously selected tab stays checked. The configured default tab is chosen even when its case differs from the tab name, and otherwise the first visible tab is chosen. A message in a Draft, Sent or Outbox folder still shows its recipients.